Troops in the swipe battle misbehave in several ways. Melee soldiers (knights, cavalry, chariots) land a hit from the attack animation frame on top of the damage their timer already deals, so they probably hit twice. A defeated team keeps moving and never clearly leaves the field. Team code also re-declares the deployed-troop index and its own reach check, which clashes with shared unit state. Wanted: each melee attack deals damage once, defeated teams stop, vanish after a short wait and are removed, and the team speed recalculations can be called by battle code after spawn adjustments.

Right now SwipeTeam.AnimChangedAttack does real work. When the animation name contains "Attack" and there is a TargetScript, it measures the vector to the target, runs TargetHitCheck and calls TargetAddDamage with GetAttackPower(). Melee soldiers also deal damage from a timer, so this handler probably adds a second hit per swing. Soldiers that fire projectiles do it on this frame in their own overrides. I'm leaving the base virtual empty and writing a doc comment that says so, so derived shooters keep their hook and melee units take damage only from the timer. I'm not removing the timer path instead, because the timer is the one the melee classes rely on.

TargetHitCheck currently builds its own reach from AttackRadius plus both UnitRadius values and compares squared lengths. I'm routing it through IsInAttackRadius with the squared distance and the target's radius, so the team's range test matches the shared check the rest of the code probably uses. I still need to confirm that helper adds this unit's own radius the same way, or enemies at the edge of range will start or stop being hit. The early return for a missing target and the zeroed y stay as they are.

PlayerEntryIndex now lives on UnitBase, along with nTroopIndex and the wave and spawn-timing fields, so the copy on SwipeTeam has to go. Otherwise it hides the base field and the two values drift apart. I'm also adding public `new` wrappers for CalcMoveSpeed, CalcMaxMoveSpeed and CalcMoveVelocity. The base versions are probably not reachable from battle code, and spawn handling needs to recompute speed after applying its corrections. Changing their access on the base class would affect every character type, which is a bigger step than I want here.

For defeat, I'm overriding Dead so that after base.Dead() the team sets MoveSpeed to 0, switches to TeamStat.Vanish and calls SetActionCountDestroy(true). That should lead to removal through SwipeBattle.DestroyTeam after a short delay. Callers that key on Stat being Attack need a look, since a dead team should not report attacking. Tests should check that one melee swing lowers the target's vitality once, that a unit exactly at the reach boundary counts as in range, and that a killed team stops moving, reaches Vanish and is eventually destroyed.